In the cheque-book (DasteCheq) entry form, the branch name, delivery date and cheque-book description fields keep a saved history and show it as a locked combo-box list. The same per-field history behaviour is spread across many other forms: payroll, stock, sales reports, vouchers, cash and account coding. It is inconsistent and gets in the way of plain data entry. These fields should behave as ordinary inputs that neither save nor offer past values. Every form should get the same simple, predictable typing experience.

Right now txtNameShobe, txtDateTahvilDasteCheq and txtSharhDasteCheq in the DasteCheq form have HistoryType set to CL.General.HistoyType.ComboBoxListLock. Each also has a HistoryString key ("ShobeBank", "DateTahvilCheq", "SharhDasteCheq"). The control probably uses that pair to store what the user types and to show it back as a locked drop-down list. Other forms use a different mode for each field: Text, TextBox, Master, MoshtariS, Column, NotSave, Date, Form, Labels. So the history behaviour depends on where the user happens to be typing.

I am setting HistoryType to HistoyType.None on these three controls, and doing the same on every other control in the related forms that sets a history mode. That includes the few places where it is set in a constructor and not in designer code, such as txtNameKalaNew and txtNameHesabNew. I leave HistoryString alone. With the mode at None it should be inert, and it keeps the key in place if history is ever wanted back. The other option is to take history handling out of the base control itself. That would be a wider change, and how the control treats each enum value still needs a look first. Setting every mode to None explicitly is safer and easier to review.

One edge case: controls such as cmbMah and txtDateFaktor are disabled or have a null HistoryString. Setting None there should change nothing visible. The date controls keep their CheckDateOnEnterKey and CheckDoreMali settings. A test should open the cheque-book form, type into the three fields, and confirm that no history list appears and nothing is written under their keys. Normal validation and saving of the cheque-book record should keep working.